The additional-field table definitions (reference, integer, text, boolean, image, object, decimal, date) pass the column mapping to AddColumn as the named argument `columns:`. That parameter is meant to be called `columnEquivalent`, a name that better says what it holds: the single column a database column corresponds to, here Columns.Undefined. Every one of these definitions needs to pass the value under the new name so the project builds and reads consistently. Column names, SQL types, nullability and the mapped value must stay exactly as they are.

Each additional-field table class sets HasDeleteFlagColumn to false in its constructor. It adds the integer column named after the table without any mapping. It then adds the guid column, Guid_dokument, Nazwa_pola and Typdokumentu_pola, plus the value column or columns, each with `columns: Columns.Undefined`. In the reference table there are three value columns instead of one: an int, a table name and a primary-key column name. The argument is passed by name, so its name is part of every call. Once the AddColumn parameter is called `columnEquivalent`, every one of these call sites must say `columnEquivalent:` or it will not compile. The old name was also misleading, since a single enum value reads oddly as "columns".

The fix is to change only the argument name at each call and leave the name, SqlDbType, the `false` flag and Columns.Undefined alone. I could drop the names and pass the value by position. But I don't know every optional parameter that sits between the flag and the mapping, so that is riskier. It would also make these calls harder to read. Keeping a named argument keeps the intent plain. The first column in each class passes no mapping and needs no change. In the reference table, all three value columns take the new name like the rest.

The same rename has to reach every other AddColumn caller that uses the old name. The AddColumn declaration itself also needs a look to confirm the parameter is really named `columnEquivalent`. The comment in the date table still says "columns: Columns.Undefined" and probably should be reworded. The main check is that the project builds. A small test could also confirm that, for one of these tables, the registered columns and their mapped Columns value match what they were before.